Some comparison operators, such as $!= and $<=, have no translation when the target language is vb7. Only the argument-mark case is registered. They should produce the same %-form output that the module's other operators already give for vb7, so that translation works for both target languages.

Right now the initialization registers a single CollectClosure for Symbols.ClosureSymbol, with id 1. The other operator files do the same with ResolveClosure and ForwardClosure. Closure 1's single-argument check only accepts the argument mark symbol, so there is no closure that answers when the language is vb7. The apply switch in the sibling classes is being extended so that case 3 shares case 1's logic, passing the vb7 symbol as the language. I am not writing a separate closure body, because the %-form output is the same. In this file, all that is left is to define a second closure, CollectClosure(3, env, globals), next to the existing one.

I should check that CollectClosure's own switch also handles id 3. Otherwise the closure probably ends up with null frames. A test should pin down that ($!= ($id "a") 0) translates to (%!= (%id "a") 0) under the default language. The same applies to $<=.